A comment in the dongle driver's scanning code cites an internal issue-tracker ticket ID. The ID is meaningless to anyone without access to that tracker and clutters the source. Drop the reference and keep the explanation of why the scan uses a timeout.

In the scanning routine, cpDevice.OnScannedDevicesUpdates gets a handler and StartScanning is called with the timeout plus 2000 milliseconds. The comment above that call explains the behaviour. StartScanning(timeout) does not stop for known devices that no longer advertise, which covers the case where the FCC cannot be detected while the CPD is still paired and bonded but not advertising. The last comment line starts with a "see" pointer to a tracker ticket ID. That pointer is useless outside the organisation, and the tracker may not stay reachable.

The smallest change is to remove the "see" prefix and the ticket ID and keep the description of the symptom. The reason for the extra scan time stays documented. Runtime behaviour does not change at all. The scan parameters, the resetEvent.WaitOne(timeout) check and the handler wiring all stay the same, so no test is needed. Other ticket references elsewhere in the project probably deserve a look, but that is beyond this edit.